When the active post-process configuration is destroyed while in use, the manager still keeps the pipeline built from it, so stale effects stay alive and are never cleaned up. A destroyed or missing configuration should always tear the pipeline down.

Right now LateUpdate rebuilds only when _pipelineConfiguration differs from CurrentConfiguration or when _resetPipeline is set. PostProcessConfiguration is probably a Unity object, so its overloaded equality treats two destroyed objects as equal and as null. When the configuration in use is destroyed, the stored reference and the current one still compare equal. The rebuild branch is skipped, the null check returns early, and DestroyPipeline never runs, leaving the old effects in place. The property is also read twice, which can give two different answers in one frame.

I'll read CurrentConfiguration once into a local and tear down whenever that local is null, as well as on a change or a reset request. Then the early return checks the same local. This means DestroyPipeline runs every frame while no configuration exists, so I still need to confirm it is cheap and safe to call on an empty pipeline. A test should destroy the active configuration and check that the pipeline's effects are gone. It should also run several frames with no configuration and check that nothing fails.